The Membershop web pages still refer to enum members by their Chinese names. The withdraw page uses AccountType.银行卡账户, AccountType.支付宝账户 and OperatorSettleAccountFlag.未结算. The core enums are moving to English member names, so these references will no longer compile. The pages also pull in using directives they don't need, and some of those make short type names ambiguous. The withdraw page should build against the renamed enums and behave exactly as it does now. The stored codes for account type and settle flag must stay the same.

The withdraw page checks withdrawInfo.Member_Account_Type against the integer code of an AccountType member. That code is formatted with ToString("d"). For the bank-card type it requires Member_Bank_Name and Member_Account_No, plus at least one more field. For the Alipay type it requires Member_Account_No. Before saving, it sets Settle_Account_Flag to the "not settled" code of OperatorSettleAccountFlag, and it also sets Withdraw_Date, Operator_Code and Operator_Name. All three enum references use Chinese identifiers. Since the enums are being renamed, I switch them to Bank, Zhifubao and NotSettleAccount. These names need checking against the enum definitions.

I only change the member name. The numeric value, and therefore the string stored and compared, must not change. It is worth confirming that each new member keeps the value of the old one. If it doesn't, old withdraw records would stop matching the bank or Alipay branch, and the settle flag would be written with a different value.

I am also dropping the MemberAccount model and business using directives from this page. Other pages in the same effort fully qualify short names like Payment, Merchant and PayOccasion, and that is probably what motivates the cleanup here. Fully qualifying OperatorSettleAccountFlag was already the pattern, so I keep it. Before removing those usings, I need to confirm that nothing else in the file, such as the withdrawInfo type or a business class, resolves through them. The build will catch it if something does.

A test should cover three things. A bank-card withdrawal with an empty bank name must be rejected. An Alipay withdrawal with an empty account number must be rejected. A saved withdrawal must carry the same settle-flag code as before.